Several identifiers in the TV control code are misspelled or misleading. GetLuanchCmd is a typo, conentString is misspelled, and names such as _tvInitializers, errorString and command no longer describe what they hold. These names should be corrected so the code reads accurately and is easier to maintain, with no change in behaviour.

The HbbTV launch request is built by calling the content string provider's GetLuanchCmd with the device IP and the TV index. It appends a CRLF and sets Content-Length from the UTF-8 byte count of the body. The method name is just a misspelling of "Launch". The same cleanup covers other names. The volume path's conentString becomes contentString. The parsed response, which holds either digits or an error text, becomes resultString instead of errorString, and the digit buffer becomes digits instead of command. The selector's _tvInitializers list and AddTvInitializer are renamed to match the TvDevice objects they hold.

Renaming the method in the provider means every caller has to be updated. Here that is the launch request body. AddTvInitializer callers also need a look, probably in the app setup code. These are pure renames, so the request format, byte counting, padding and parsing all stay the same. A compile plus the existing tests should be enough. If a test covers the launch body, it should still produce an identical request string.